The controller-type enumeration on ProjectManager now names its members after the controller classes they return, so the projector entry matches ProjectorController and the camera entry matches CameraController. The color-matching member of AdjustDataTypes has also been renamed so that it no longer reads the same as the ColorMatching property on history entries. The color matching view model still uses the old uppercase spellings and the old data-type name, so it no longer builds. Bring it in line with the new names. Controller lookups and saved adjustment history must behave exactly as before.

In this view model, every call to ProjectManager.GetInstance().GetController passes ProjectManager.ControllerType.PROJECTOR or ProjectManager.ControllerType.CAMERA along with a device ID. The result is then cast to ProjectorController or CameraController. Sometimes that is a hard cast and sometimes it is `as`, with a null check afterwards. The three calls to _adjustController.SaveAutoAdjustHistory pass AdjustDataTypes.ColorMatching to tag the history entry they append. The enum declarations have changed, and the sibling view models are being moved to the new names as well. The projector and camera members are now named after their controller classes, and the color-matching data type now carries a Data suffix. Until this file follows, it refers to members that no longer exist, and the project won't compile.

Renaming the data type also makes the code easier to read. Right after SaveAutoAdjustHistory, the code writes to camLayout.ColorHistory[Count - 1].ColorMatching. With the old name, AdjustDataTypes.ColorMatching and the ColorMatching property sat two lines apart and looked like the same thing. That was probably the reason for the rename.

I could keep the old members in the enums as obsolete aliases with the same values, so callers like this one keep building. I won't. Two spellings for one value would stay in use indefinitely, and any switch or name-based output would be ambiguous about which one is meant. The rename is mechanical, so I'll update each call site and leave one name per value. This file has the projector lookups in the gamma setup, the light-source group scan, and the per-projector mode lookup. It has the camera lookups in the settings refresh and the still capture. It has the three history saves: after auto adjustment, after a manual edit, and on completion. Nothing else in these statements changes. The casts, null checks, device-ID arguments and the AdjustResultTypes values all stay as they are.

The main thing to check is whether anything depends on the enum names and not their values. If SaveAutoAdjustHistory, or the history serializer, writes AdjustDataTypes by name, then files written by older builds would say ColorMatching and would no longer parse. I still need to look at how the history is persisted, and the same goes for any Enum.Parse or string comparison against ControllerType. If the values are stored as integers, or never stored at all, only the spelling changes. I also need to confirm that only names changed and no member values were renumbered. The controller registry is probably keyed on these values, and renumbering would send lookups to the wrong list.

The same replacement has to happen everywhere these members are used. The other color matching view model, the integrated adjustment page and the layout page are already being updated, and more files are changing too. A solution-wide search for ControllerType.PROJECTOR, ControllerType.CAMERA and AdjustDataTypes.ColorMatching should come back empty afterwards. I also need to check XAML bindings or resources that might refer to these names as strings, because the compiler won't catch those.

For tests, the first check is a clean build. Beyond that, a test should look up a registered projector ID and a registered camera ID with the renamed members and get back the same ProjectorController and CameraController instances as before. A second test should save a color-matching history entry and compare the written data with what the previous build produced, or load a file the previous build wrote. That confirms the data type still round-trips and the last-entry ordering around SaveAutoAdjustHistory is unchanged.